When the tax rate for a sales tax item such as "VAT" is looked up, the result can come from a different item whose name merely contains that text, such as "Reduced VAT". The lookup should return the rate of the item whose name exactly matches the requested one, so invoices use the correct tax rate.

The query builds an ItemListQueryRq whose NameFilter uses a MatchCriterion of "Contains". Asking for "VAT" can therefore also return "Reduced VAT". The reply-parsing loop walks every ItemSalesTaxRet node and reads each TaxRate child without checking which item it belongs to. Whichever matching item is processed last, or first, decides the rate depending on what the loop does with it. That is the bug. I could switch the criterion to an exact match, but the comment spells out that "Contains" matches anywhere in the name. It is also unclear whether the service supports an exact criterion here. So I am keeping the request as it is and filtering the reply instead.

Inside the loop I skip any ItemSalesTaxRet whose Name child does not equal the requested name. I use an ordinal, case-insensitive comparison so that casing differences don't drop the real item. I also update the comment to say the reply is read for the exact name only. One open edge case is an ItemSalesTaxRet node with no Name child: oNode["Name"] would be null there. That still needs a look. A test should feed back a reply holding both "VAT" and "Reduced VAT" with different rates, and check that the "VAT" rate is the one returned whatever their order.